Several lookups in the isolation helper return wrong results. Searching the key-box cross keys with a box number that contains an apostrophe, as a user can type it, finds nothing instead of the matching rows. Isolation items whose type is empty are dropped from the list that should exclude only type 1. Point descriptions can pick up lookup text belonging to another company. Filtering certificates by a point repeats rows. The approval-point grid pulls every row at once and sizes its pager from that. These lookups should return exactly the right rows, page by page.

The two cross-key lookups, KeySafeIsoAndCrossKey and KeySafeIsoAndCrossKeytwo, build their WHERE clause by pasting KS_KY_KS_NO and strCompany_ID between single quotes. A box number such as one containing an apostrophe closes the literal early, the statement fails to parse, and the bare catch swallows it, so the grid simply comes up empty. I want the box number matched as typed. Doubling quotes by hand would work, but I would rather pass both values as bound parameters: @KS_KY_KS_NO once and @COMPANY_ID referenced twice. That needs the shared DBHelper to build a parameter object and to let QueryToDataSet take optional parameters and attach them to the adapter's select command. Adding them as a trailing params array keeps every existing caller compiling unchanged.

In the ISO item list the else branch filters with LU_SD_IT.SD_IT_TY != '1'. Under SQL three-valued logic a NULL type makes that comparison unknown, so rows with no type vanish even though they are plainly not type 1. The fix is to accept the NULL case explicitly alongside the inequality, leaving the other branch alone.

The key-box ISO detail joins LU_SD_IC on LU_CODE alone. If two companies define the same code, each SA_IS_PO row can match more than one description and the grid doubles up or shows the wrong text. Tying LU_SD_IC.COMPANYID to SA_IS_PO.COMPANY_ID inside the join condition keeps it a left join, so points without a description still appear, and only same-company lookup rows attach.

The certificate query left-joins LK_IC_IS only so that the optional eqs filter can test L.IC_IS_PO_NO. A certificate linked to several points therefore appears once per link even when no filter is given, which also skews the row_number paging. I drop the join and express the filter as SA_IC_NO_P IN a subquery over LK_IC_IS; a certificate now appears once, and with a filter it appears only if one of its links carries that point. The eqs value is still concatenated into the text there; I am leaving that call as it is for now.

The approval-point query fills a DataSet with the whole result and takes the row count from it for the virtual item count. I want the data call to fetch only the current page, filtering on Order_Num between CurrentPageIndex*PageSize+1 and PageSize*(CurrentPageIndex+1), which is the inclusive 1-based window for that page, and a separate count(1) over the same query for the total. I still need to check that the inner query really exposes Order_Num as a row number and that wrapping sqlStr in a derived table is accepted by the database without an alias; if not, both pieces need adjusting together.

Tests should pin down that a box number containing a quote returns the expected LK_BO_DE from both cross-key methods, that the approval grid's VirtualItemCount reflects all linked points rather than the page size, with the first row still the expected point, and that untyped items and single certificate rows come back as expected. The parameter helper also deserves a null value case, which should become DBNull.